When a page type that no page uses is deleted from its edit page, the admin sends the user to SiteInfo.aspx instead of back to the extension console where page types are managed. The user lands somewhere unexpected and has to find their way back to the Page Types tab. After a successful delete, the user should return to the extension console with the page type tab selected.

On the page type edit page, the delete handler calls PageTypeData.Delete() and then redirects to "SiteInfo.aspx?refreshframe=true&selectedtabname=PageTypeTab". The query string already asks for the PageTypeTab, which suggests the redirect was meant for the console that hosts page types. That console is ExtensionManager.aspx, which the test's console check already opens. So the cause is only the wrong page name. I keep the same query string and change the target to ExtensionManager.aspx. I don't want a different tab name or a new way back. The refused path, where DataAbstractionException is caught and the pages using the type are listed, stays as it is.

The existing test PageTypesAreMadeAndEditedOnTheirPageAndOneInUseIsNotDeleted already creates a new page type and gets its edit address as saved. That type is used by no pages, so it is the one to delete. After the standard-page refusal, I post the delete button on the saved page and read the Location header from browser.Answer. I assert only that it starts with Admin plus "ExtensionManager.aspx". The query string may be encoded or reordered, so matching it exactly would make the test fragile. The in-use refusal must still hold, which is why the new delete comes after it.